When task times are left empty and I run the genetic algorithm, every schedule costs zero, so the fitness step divides by zero instead of finishing. An all-zero schedule is a valid input. The run should complete and show a finishing time and waiting time of 0.

The fitness of each chromosome is computed as 1 divided by a weighted sum of its finishing time and waiting time, weighted by Alpha. If every task time is empty or zero, both terms are zero for every chromosome. That is a decimal division by zero, so the run fails before any result reaches lblFinishingTime or lblWaitingTime. I could special-case the all-zero run, but zero-cost chromosomes could probably show up alongside non-zero ones too. So I'd rather clamp the denominator to a small floor, 0.0001m.

Times are whole numbers and waiting has two decimals, so no real cost falls below that floor. A zero-cost schedule then ranks at least as high as the cheapest non-zero one, and ordering is kept otherwise. I'll add a test in the existing form-driven style. It sets 3 tasks, 2 processes and 4 chromosomes, leaves the task times empty, and clicks btnGeneticAlgorithm. It then asserts both labels read "0", which pins down that the run completes instead of failing.